The directory helpers fail when the product runs under Mono, as it does in the test setup against a Samba domain. Binding to an ADsPath that ends in "/rootDSE" is read as a distinguished name called "rootDSE". Searching with tombstone matching does not compile or run because Mono's DirectorySearcher lacks the Tombstone property. Both should work on Mono, and on Windows they should behave as they do today.

At present, when an ADsPath is given, the helper binds to it as passed. Under Mono, a path ending in "/rootDSE" makes the provider treat "rootDSE" as a DN. What Mono expects is the server's empty DN. I only want to touch Mono, so I check Type.GetType("Mono.Runtime") and, only then and only for a case-insensitive "/rootDSE" suffix, drop the last seven characters, "rootDSE". That keeps the trailing slash and leaves a path ending at the server. Windows paths stay unchanged.

The GUID lookup sets objDirectorySearcher.Tombstone = True when ISTombStone is set. Mono's searcher has no such member, so the early-bound reference breaks there. I make the assignment late-bound through CObj. It still takes effect on .NET, and it lets the code build against Mono. The comment points to ADSnapshot, which probably uses the same approach, but that needs a look. On Mono, the late-bound set will still fail at runtime if ISTombStone is True. A test against the Samba domain should check that a rootDSE bind succeeds and that a non-tombstone GUID lookup finds its object.